The two client-import routines that build clients from uploaded rows read the "TAN" column into local variables named `PAN` in one routine and `PAN1` in the other. Those names are wrong: anyone reading the save calls would think a PAN is being stored where the TAN goes, next to `PACNo`. In the second routine there is also a separate, empty `PAN` variable, which makes it worse. The names should match what the variables hold, so the TAN handling is clear to the next person. What gets saved must not change.

In the first import routine, the row value `drC["TAN"]` goes into a local called `PAN`. That variable is then passed in every status branch to `SaveClientDetailsIndivdual`, `SaveClientDetailsHUF` and `SaveClientDetailsCompany`, always in the slot right after `PACNo`. The second routine does the same thing but calls the variable `PAN1`. It also declares a separate `string PAN = ""`, which it passes in the slot where the first routine passes `FaxNo`. So in the second routine the name `PAN` means one thing and `PAN1` means another, and neither of them holds a PAN.

This is a naming problem, not a logic problem. The TAN value already reaches the right parameter position in all four branches of both routines: status "01", the HUF-style group, the company-style group, and the fallback that saves as "01". The risk is for the next maintainer. Seeing `PACNo, PAN, ...`, they might "fix" it by moving the value, or they might wire a real PAN into that slot. The companion report change, which renames `phone` to `pan` for the `paccno` column, has the same goal: names should say what the data is.

I'll rename the TAN variable to `TAN` in both routines and update every call site that uses it. I could rename `PAN1` to `PAN` in the second routine, but that name is already taken by the empty-string local. Renaming both would mean reshuffling more than this task needs. `TAN` matches the column being read, so it is the obvious name. I'm keeping `PACNo` and the argument order exactly as they are, so nothing the save methods receive changes.

The empty `PAN` local in the second routine stays in its current argument slot with its current value. Its name is not clearly right either, since the first routine passes `FaxNo` in that position. That is a separate question that needs a look at the save method's parameter list, and I'm not folding it into this rename. The second routine already has its own `FaxNo`, which it passes to `SaveClientAddress`, so I can't simply reuse that name for the empty local without changing behaviour.

Collisions are the main thing to watch. Each routine needs a `TAN` name that doesn't clash with another local in the same scope. If there were a clash, the C# compiler would reject it, so a clean build confirms the rename. I also need to cover every reference. Each routine has four save calls, and missing one would either break the build or, in the second routine, leave a stray `PAN1`. Since `PAN1` stops existing once it is renamed, the build catches any leftover. In the first routine, though, `PAN` stops existing, so any remaining reference to it would also fail to compile rather than silently bind to something else.

For testing, the build is the first check. After that, a test should import a row whose TAN column holds a known value. For each status group in both routines, it should confirm that the value arrives in the parameter after `PACNo` on the client-details save. In the second routine, it should also confirm that the slot after that still receives an empty string. Those checks lock down that this is a pure rename with no change in what gets saved.